Across the project, objects created at runtime are held in locals with vague or misleading names like temp, tempRef or number. In the number composer the loop variable is called "number" though it holds one digit, which confuses readers. Rename for clarity without changing behaviour.

Right now the loop in NumberComposer instantiates one prefab per entry of numbers from Resources "Numbers/Black/". It strips SetRenderQueueNotShared, sets the material render queue to 3000, parents the object under textHolder, and offsets it by -i * letterSpaceValue. The local is named number, yet each object is a single digit glyph, and the method as a whole builds the number. Renaming it to digit makes the loop read the way the nearby comment already describes it. I only rename the local. I keep the "as GameObject" cast because non-generic Resources.Load returns Object.

Other scripts get the same kind of descriptive renames, such as returnShot, background, explosion, coin and screenEdge, so this is part of one cleanup pass. No behaviour should change. A test or manual check should confirm that composed numbers render with the same digits, render queue, parent and leftward spacing as before.